The custom binding registrations in the Android setup are meant to be kept in alphabetical order by binding name, but a few entries are out of place. "CategoryToImage" sits before "CanExecuteAlpha", and "ClaimStatusBackground" sits before "CheckableView" and "CheckboxBackground". Please restore the alphabetical order so the list stays easy to scan and new bindings go in the right spot.

The registry calls run as a long block of RegisterCustomBindingFactory lines. They are clearly meant to be sorted by their string key, and most are, but two entries break the order. "CategoryToImage" comes before "CanExecuteAlpha", yet "Can" sorts before "Cat". "ClaimStatusBackground" comes before "CheckableView" and "CheckboxBackground", yet "Ch" sorts before "Cl". This looks like a simple insertion mistake. It does not cause a runtime bug, because the order in which bindings are registered probably does not matter when each key is distinct. It does make the list harder to read, and duplicates harder to spot.

The fix is to move those two lines to their correct places. "CategoryToImage" goes right after "CanExecuteAlpha". "ClaimStatusBackground" goes after "CheckboxBackground" and before "ClickAndFocus". I keep each line exactly as it is, with the same generic view type, key and binding constructor, so behaviour stays the same. I'm not re-sorting the whole block beyond these two lines or changing how registration works, because the surrounding entries are already in order. No other file needs a change. A test is hardly useful here, though one could check that every key still resolves to the same binding type after the move.